The dialog for moving an inspection to another section, lateral or node still compares its object type against the old VX-prefixed members of SewerItemType (VXSECTION, VXLATERAL, VXNODE). The enum now uses plain names, so this file no longer lines up with it and probably stops the build. The dialog should use the current member names everywhere it checks the object type. It must keep working exactly as before: the same type label, the same list of target objects, and the same routing of node inspections versus section and lateral inspections.

The dialog branches on `_objectType` in several places. `GetElementTypeName` returns a translated "Section", "Lateral" or "Node" label. The list-loading code reads from `context.SECTION`. For sections it skips rows with `OBJ_Type` "LAT", for laterals it keeps only those rows, and it always drops rows where `OBJ_Deleted` is set. When an inspection is moved, the node case fetches the `NODINSP` row and calls `MoveNodInsp`. When the main object is resolved, `NODE` is used for nodes and `SECTION` for everything else. Each of these checks names `SewerItemType.VXSECTION`, `VXLATERAL` or `VXNODE`.

The problem is only in the names. SewerItemType probably now calls these members Section, Lateral and Node, so every comparison here points at members that no longer exist. Nothing in the logic is wrong. The query filters, the soft-delete handling and the node-versus-section routing all stay the same, and I will only change the enum member named in each comparison.

I could add obsolete VX-prefixed aliases to the enum so this dialog compiles untouched. I would rather not. Aliases keep two names for one value and hide the stale usages, and the next person would have to work out which name is the real one. Updating the references here is small and local, and it leaves the codebase with one naming convention.

Each old name has to map to its matching new name: VXSECTION to Section, VXLATERAL to Lateral, VXNODE to Node. A wrong mapping would compile but quietly send node inspections to `SECTION`, or list laterals under sections. The ternary that picks `NODE` versus `SECTION` matters most here, because laterals deliberately fall into the `SECTION` branch. `GetElementTypeName` also has a trailing case after the node check. It is probably a fallback and is not affected, but I still need to check that nothing after it uses an old member. The list-loading method probably has a node branch after the lateral one, and the move action probably has an else path for sections and laterals. I need to search the whole file for any remaining "VX" usage, and probably the callers that open this dialog too, since they pass the type in.

The main check is that the project builds with no references to the old members. After that, a behavioural test should open the dialog for each of the three types. It should confirm the label, confirm that the section list excludes "LAT" rows and the lateral list contains only them, and confirm that soft-deleted rows stay hidden. It should also confirm that moving a node inspection updates `NODINSP` while section and lateral moves still resolve against `SECTION`.